The AnyCommandMonitor has two problems. When the poll interval is long, Stop does not end the monitor promptly. The worker thread can be cut off instead of finishing its loop, and subscribers may then miss their completion. A failed run should end the sequence with OnError alone, but those observers can also receive OnCompleted. Stopping should be quick and clean, and every subscriber should get exactly one terminal notification.

Today the polling loop ends each run with Thread.Sleep(interval) unless _aborted is set. Stop sets the flag, joins the thread for up to 1000 ms and then calls Abort. If a longer sleep is under way, the join times out and the thread is aborted. The code after the loop that sends OnCompleted then probably never runs. To fix this I give the monitor a ManualResetEvent, _stopped, and the loop waits on it with the interval as the timeout. Stop sets the event, which wakes the wait immediately, so the loop sees _aborted and leaves normally. A second flag check or a shorter sleep would still leave the thread asleep for part of an interval. Restart must reset the event after Stop and before Start. Otherwise every later WaitOne returns at once and the loop polls without pausing.

The error path is the other half. After OnError goes to every observer, the code after the loop probably still sends OnCompleted to the same list. The sibling monitors say outright that every exit sets the flag. Clearing observers right after OnError keeps them out of that completion pass. GetStatusMonitor and GetDeviceIdentificationMonitor get the same two changes. Tests should check that Stop returns well within the join timeout when the interval is long, that observers then get OnCompleted, that a failing command yields only OnError, and that Restart keeps honouring the interval.